Loading report data fails whenever two or more detail lines carry the same tax key, which is the normal case for an invoice with several items at the same tax rate. The report should load and still link each detail line to its tax summary.

Right now the loader relates the detail table (parent, via detailVatKey) to the tax summary (child, via vatKey) using the DataRelation constructor that creates constraints by default. That means adding vatRelation to reportData.Relations also adds a unique constraint on the parent columns and a foreign key on the child. Detail rows routinely share a tax key, so the unique constraint can't hold and the add throws. The existing comment only warns about the foreign-key side and misses this.

I could swap the direction and make the tax summary the parent, since it probably has one row per key. But whatever reads this relation probably expects detail as parent, so I'd rather keep the direction and pass false for createConstraints. Then no unique or foreign-key constraint is created, and a tax summary row with no matching detail row no longer throws either. I'll update the comment to match. A test should load two detail rows with the same tax key and check that the load succeeds and that each detail row's child rows return the matching tax summary row. I still need to check whether anything downstream relied on those constraints.